The screen decoder for 6912-byte Spectrum screen files works, but it is hard to read and easy to break. The screen size appears as bare numbers in several places (256, 192, 256*192*4, and 0xc000 with a comment explaining it), although the class already has width and height values. Some names also mislead: the row loop is called x and the column loop y, the thirds offset is called spec, and the colour table is named z80. Please make the code describe itself clearly, with no change to the decoded output.

cydraw decodes a screen in three passes. First it expands the 6144 bitmap bytes into tmpbuf, one palette index per pixel, walking the three 64-line thirds in the Spectrum's interleaved order. Then it reads the attribute bytes from offset 6144 and recolours each 8x8 cell. A final loop turns tmpbuf into four-byte B, G, R, 0 pixels in rgb. load allocates rgb before it checks that the file is 6912 bytes long. The row stride already uses bmhd_w in one place, a = (c + spec) * bmhd_w. Everywhere else the same quantity is written as a literal 256 or 192. The buffer size is written as 0xc000, which needs a comment to explain that it equals 256*192.

That mix is the real problem. Two names for the same value can drift apart. A reader who sees bmhd_w in one line and 256 two lines later has to stop and check whether they differ. I will use bmhd_w and bmhd_h for every pixel dimension: the tmpbuf size, the skip of seven lines after each 32-byte run, the cell origin and per-line offset in the attribute pass, the bounds of the output loop, and the rgb allocation in load. With that done, the long comment about 0xc000 can shrink to a description of what the buffer holds.

I will not replace every number. 6144, 6912, the 24 by 32 attribute grid, the 8-pixel cell size and the third offsets 0, 64 and 128 come from the Spectrum's memory layout, not from the output bitmap's size. Hiding them behind bmhd_w or bmhd_h would suggest a link that does not exist. The d<32 loop counts bytes per line, which is also a format fact, so I leave it alone.

Renaming fixes the rest. The outer output loop runs over rows and the inner one over columns, so they become y and x, with bounds bmhd_h and bmhd_w. spec becomes third, because it is the starting line of a third. z80 becomes palette, and the comment on the output loop drops its reference to the old name. The loop bodies do not change: tmpbuf is still indexed by a, and rgb is still filled B, G, R, 0.

The key check is that bmhd_w and bmhd_h really are 256 and 192, and that they hold those values when load runs. rgb is now allocated from them before the size check. If they are instance fields that are set late, or left at zero, load would allocate an empty buffer and cydraw would index past it. Since bmhd_w is already used as the stride, it is probably set up front, but I need to check where both fields are declared and assigned. The layout loops still assume a 256-pixel width, because the 32-byte runs and the 24x32 cells are fixed. So these fields name the size; they do not make it adjustable, and I should not suggest otherwise.

A test should load a known 6912-byte screen and compare the whole rgb buffer byte for byte with the output before this change. The screen should have mixed ink and paper, bright cells and cells in every third. The test should also assert that rgb is 256*192*4 bytes long, including when the file has the wrong size, because load still replaces rgb with a blank buffer of that size in that case.